In the combo controller, the loop variables and locals in UpdateCombo and CompleteComboPrematurely are named `xt` and `newXt`. These names are unclear and say nothing about what they hold, which makes the combo-tracking logic harder to read and maintain. The request is for descriptive names, with behaviour left exactly as it is.

UpdateCombo walks `_comboList` looking for an entry where IsComboByTypeSubType(type, stype) is true. If it finds one, it calls AddKill on it and returns. If not, it builds a new combo through CreateComboByType, calls Init and AddKill on it, and appends it to the list. CompleteComboPrematurely walks the same list and calls CompleteCombo on every match, with no early return. Both methods use `xt` for the element, and the new instance is `newXt`. The meaning of these names is unclear, and a reader has to infer from the type that they are combos.

I'll rename them to `combo` and `newCombo`. Each one is a local variable, so nothing outside these methods can refer to them and no other code needs to change. I'll leave the control flow alone: the early return in UpdateCombo and the loop that completes every match in CompleteComboPrematurely both stay as they are. The comment about combos being created with new rather than AddComponent also stays untouched. This is a pure rename, so it needs no new test. Existing behaviour only needs to compile and act the same.